The list filter form spells out its data column names ("NazevSeznamu" and "SetNr") as literal strings in several places. They appear when the grid columns are created, when the remembered position of the Nr. column is restored, and when the chosen row is read on OK. If the names used by the bound table ever differ from these literals, the grid no longer binds and confirming a selection fails. The form should take these column names from the same shared source the rest of the project uses, so every place in the form stays in step with the table.

Right now the form calls lcGrid1.AddColumn with the literal keys "NazevSeznamu" and "SetNr" and binds the grid to GetContext().Table(). It restores the Nr. column position through GridExporter.SetColumnVisibleIndex using "SetNr" again. On confirm it reads Row["SetNr"], casts it to int for Index, and passes Row["NazevSeznamu"].ToString() to Filter. The "SetNr" key is written out by hand in three places and "NazevSeznamu" in two. The table's column names are defined elsewhere, so nothing keeps these literals matched to it. A mismatch would show up only at runtime, either as a failed row lookup or a bad cast in the OK handler.

The fix is to resolve every use of these keys through StringTable.to, which the project already uses, with one id per column: -954638352 for the Nr. column and -954638807 for the list-name column. Using the same id wherever a given column is named keeps the grid column, the visible-index call and the row reads in agreement. A local constant would also remove the duplication inside this form, but it would not tie the form to whatever names the table is built with. The shared lookup is the better fit if the table probably gets its names the same way. The header captions "Název seznamu" and "Nr." are display text and stay as they are. The settings keys "NrColumnVisibleIndex" and "CheckBox1Checked" also stay, because the comment says SaveDataOfControls writes under the same keys and renaming one side loses the stored values.

I still need to look at SaveDataOfControls and anything else that names the "SetNr" column when saving its visible index. Any such place should use the same lookup so saving and restoring hit the same column. A test should open the form on a populated context and check that both columns bind. It should confirm that OK passes the expected integer index and filter text to the context, and that a saved Nr. column position is restored.